The player's HUD menu and the boss level HUD are incomplete. Opening a menu section (Store, Map, Team) never starts that section's tutorial. The menu buttons do not work as a separate bar beside the section pages. During a boss fight, the boss win-condition view has no per-crystal hit markers. So hitting the boss's crystals cannot be shown, or checked by the scripted tests. Wire these up so the menu tutorials, the buttons and the boss hit markers behave as in the game.

The menu builder gives UIHUDMenuController only its MenuHeader, section pages and section controllers. It never gets the tutorial ids it should open per section. The ids now exist as constants (Tutorials.Store, Map, Team), matching the prefabs registered under UITutorialManager's default path. I'll assign those to StoreTutorialID, MapTutorialID and TeamTutorialID. I won't hardcode strings, so the ids cannot drift from the registered prefabs.

The "MenuButtons" object is created under "UI_MenuSections". That is the object carrying the controller, and it also holds the ScrollSnap "Pages". Nesting the buttons there probably ties their visibility and layout to the sections. So I'll parent it to the menu's ui root instead, keeping the controller wiring the same.

In the win-condition view builder, the boss variant needs HitButtons. A boss level's track has crystals indexed by BossHurtButtonTrigger.Index. The new scripted test places three, at indices 0 to 2, and expects every UIHUDBossHitButtonController to end in BossHitButtonState.Off. So I'll create three markers, "HitButton0" to "HitButton2", each with its Index and an Image for HitButtonImage. The cast to UIHUDBossWinConditionController keeps the other goal views unchanged. The count of three is an assumption I should check against the boss data's lives. A test should pin down that the boss HUD counts down with each hit, that all markers turn off, and that each menu section opens its tutorial.